The XML doc comments in the item-import rules cite "§20.3" in several places: the class summary, the canonical column list, the header alias table, and the month/year normalisation note. Those references point to a section number that readers of the code have no way to look up, so they add noise without meaning. Remove the section citations and keep every comment's actual explanation intact. Import behaviour must not change.

ImportRules documents how CSV headers are normalised against an alias table before posting, because the server matches header keys by exact string equality. Several doc comments attach "(§20.3)" or "§20.3" to their explanations: the class summary, the Columns summary, the synonym-table summary, and the MonthNames summary about MM/YYYY normalisation. Nothing in the code says what that section belongs to. A maintainer reading the comments cannot follow it, and the number will drift out of date if its source is renumbered. The comments already explain themselves without it.

I am dropping only the section marker and the punctuation that held it. In the class summary the phrase "(§20.3) —" becomes a plain dash. "understands (§20.3)." becomes "understands.". In the synonym summary I keep the parenthetical that credits CBP's 10 and the Tally/GoFrugal/Marg/RetailEasy widening, minus the section. The MonthNames note ends at "enforces it." I am not removing or rephrasing the surrounding sentences, because they carry real information: exact, case- and space-insensitive matching, why substring matching is avoided, and that the server enforces the date format. I could replace the citation with a pointer somewhere more discoverable, but there is no such pointer to give, so plain deletion is cleaner.

Only comments change, so the regex, the tables and the row-mapping logic behave exactly as before, and no test expectations should move. The other changed files probably strip the same citation elsewhere. I should grep the project for any remaining "§20.3" so the cleanup is consistent.